The comments around the model-to-mapper self-test describe the filtering backwards. They say base classes are dropped and only the most derived "leaf" models are checked, but the check actually keeps the base models and drops the types derived from them. The comments should describe what the code does, so no maintainer is misled.

The code collects every type in the assembly that `SelfTestDBModel` is assignable from and copies it into `result`. It then compares every pair and removes `cla` when `cla2 != cla && cla2.IsAssignableFrom(cla)`. That condition holds when `cla` derives from `cla2`, so the type removed is the subclass. What survives is the set of types that no other listed type is a base of, meaning the base models, which are probably the ones that carry the mappers. The existing comments, "remove any superclasses" and the leaf-only wording, including the one above the final `return "OK"`, state the opposite.

I am changing only the comments and leaving the logic alone. The behaviour of checking base models that own the mappers looks intended, and making the code match the old comments would make derived models fail the mapper check. I update all four comments, the copy note, the "remove any superclasses" line, the inner filter and the return note, so they all say the same thing. Nothing executable changes. If a test exists, it should check that a derived model is excluded and its base is kept.